Saving a new section (seccao) does not give back the id it was stored under. The row is inserted with an id the caller already chose, but the value returned can be empty or wrong. Callers depend on that value, so it should always match the id stored.

The insert into [seccoes] writes the [id] column itself from @pid, which comes from objT.id. It then ends the batch with SELECT @@IDENTITY. @@IDENTITY gives the last identity value made in the session, in any scope. This insert does not generate the key. So the result is NULL if no identity value was made, or a value from some other table if an earlier statement or a trigger created one. SCOPE_IDENTITY() has the same problem, because it also reports generated identities rather than the value we supplied.

An OUTPUT INSERTED.[id] clause would work too. But selecting @pid back is the smallest change and leaves the ExecuteScalar-style pattern unchanged. One edge case: if objT.id is null, toDBValue probably yields DBNull, and the insert would fail or store NULL. I need to check how callers convert the scalar. A test should insert a section with a known id and assert that the returned value equals that id.